The basket tests are unreliable, and one screen has no test at all. They pass or fail depending on the machine's regional settings. They hang when an unexpected modal window appears, or when the finish-basket dialog is left open. The basket-closing test builds a row that does not reflect how the product list fills it in, and it expects a specific branch contact as the order's recipient.

I also want coverage for the "unprocessed baskets" overview, opened from the basket overview's menu. For each customer it should count only the open basket items. Closed items and deleted items must not be counted.

The `Zavrit` helper starts a 100 ms timer and, on each tick, walks the visible open forms. A `MessageBoxForm` has its text collected and is answered with OK. A `frmFinishBasket` has the test's action run on it. Any other modal window is ignored, so it blocks the message loop and the test simply hangs. Similarly, if the action does not close the finish dialog, the next tick finds it again and runs the action again, with no end. I want both cases to end the test with a readable failure. Any other modal form should have its type name, caption and control texts appended to the collected messages, and then be cancelled. A second sighting of `frmFinishBasket` should record an exception saying it stayed open and cancel it. The modal-form check has to sit after the message-box branch and must exclude `frmFinishBasket`, otherwise the finish dialog itself would be cancelled. A counter shared by the tick handler is enough to tell the first sighting from the second.

Culture is the second cause of flakiness. The finish dialog's designer writes its dates the way the Czech culture does, so on a machine with another culture the date handling probably breaks. The application runs in Czech anyway, so the fixture constructor should set the thread culture to cs-CZ, alongside the `TSaver` language it already switches. `Dispose` should restore the saved culture, as it already does for the language. I prefer this to making the dialog culture-neutral: that would change product code only to suit the tests.

The close-basket test adds a row with quantity 3 and expects an order item of 3. The product list, however, puts a customer order into `Mnozstvi_Objednavka`, and `Add` probably fills `Mnozstvi_Pozadavek`. The test should move the quantity into the order column with a direct UPDATE, so that the row looks like one the product list would create. The recipient assertion currently looks up the contact named "Test 016F pobočka". That ties the test to fixture data rather than to what the basket actually chose. Comparing against `K.IDPrijemce` checks what matters: the order goes to the basket's recipient.

For the overview I need a new fact. It creates four items for the test customer: two open ones with quantities 1 and 2, one set to `ID_Stav=2`, and one flagged `IS_Deleted`. It then places an `AX_Manager_Kosik_Prehled` on the host form and reaches its `mn_Nezpracovane` menu item through reflection, because the item isn't public. It clicks the item and takes the single open `FrmPrehledNezpracov`. In that form's grid, named "Grd", the row whose ID is `K.IDPartner` must show `Polozek` equal to 2 and `Zakaznik` equal to "Test 016F". The form is closed in a Finally block, so a failed assertion does not leave it open for the next test.

The overview depends on a grid control that loads the rows by grouping `SKLAD_Kosik` per customer, customer name and centre. Its filter is `isnull(ID_Stav,0)<>2` and `isnull(IS_Deleted,0)=0`. All four test items come from the same basket, so they should share one centre and form one row. If they did not, the `Single` lookup by ID would fail, and I would want to know that. The grid keeps its binding and only refills the table on later loads.

One thing still needs a look: whether the existing `Dispose` cleanup removes the `SKLAD_Kosik` rows this new test creates, or only the orders. Otherwise stale open items could inflate the count on the next run.